The GC driver's sample-entry code no longer compiles against the updated shared domain and data-helper libraries. The helper namespace has moved, and the sample-type and sample-state enumerations have been reorganized, so the old member names no longer exist. The entry class needs to build again against the new definitions and keep its behaviour.

In particular, manual runs must still be the only entries that report a manual run. Online-flow and check entries must still be treated as non-injection runs. Freshly constructed entries must still start in a neutral, not-yet-run state.

Today the sample-entry class imports the UC implementation types from the old DataHelper namespace. It classifies entries with SampleType.Manual, SampleType.OnlineFlow and SampleType.Check, and its constructor resets State to SampleState.UnKnown. IsManualRun is computed purely from the stored sample type. The factory methods pair manual entries with UCInitializedDeviceFlags.PreviewRun() and pair online-flow and check entries with NormalRun(). The shared libraries have been reshaped, so none of those names resolve anymore. This is a rename-driven breakage, not a logic bug.

The fix is to follow the new vocabulary without changing the behaviour. Manual becomes ManualRun, and IsManualRun compares against that, so only entries built with ManualRun still report a manual run. The new enumeration has no separate online-flow or check members, so both map to BlankRun. That matches their nature as runs without an injection. The obvious alternative is Injection, which the sibling preflight code now uses for real samples and calibration standards. That would be wrong here: the run engine keys injection behaviour off SampleType.Injection, so these entries would attempt an inject. The constructor's initial state becomes SampleState.None, the neutral value that replaces UnKnown.

One edge case matters. Online-flow and check entries become indistinguishable by SampleType, and no code here relies on telling them apart. They keep their different numbering and their NormalRun flags, but I still need to search the project for any caller that compared against OnlineFlow or Check. Such a caller would now need another way to tell them apart. The namespace import moves to CMDataHelper.UCImplementation, consistent with the other driver files adjusting their own imports in the same way.

A test should pin down that the manual factory yields ManualRun with IsManualRun true and preview-run flags. It should check that online-flow and check entries both come out as BlankRun with IsManualRun false and normal-run flags. It should also confirm that a new entry starts in SampleState.None with IsSystemIsReadyForRunTriggered and EnableOverlapInjection both false.